When an update folder is applied over the installed files, only the files directly in that folder are copied, so anything inside its subfolders never reaches the installation. Updates that ship nested content should land in the matching subfolders of the install directory.

Right now, when `updateDir` exists, the loop calls `updateDirInfo.GetFiles()` with no arguments, which returns only top-level files. It then copies each one to `Path.Combine(dir, fileInfo.Name)`, overwriting what is there. Subfolders are skipped entirely, and even if I enumerated them, using just `Name` would flatten everything into `dir`. Files with the same name in different subfolders would also collide.

I'll enumerate with `SearchOption.AllDirectories`. For each file I'll take its path relative to `updateDirInfo.FullName` by cutting that prefix plus one separator character, then join the result onto `dir`. The target's directory may not exist yet, so I'll call `Directory.CreateDirectory` before copying; it does nothing if the directory is already there. Both calls stay inside the existing per-file try, so a failure is still recorded and the loop carries on. That `+ 1` assumes `FullName` has no trailing separator, which probably holds for a directory path without one, but it needs a check. A test should cover a nested file landing at the same relative path, a missing target subfolder being created, and overwrite still happening.